The Shift+F2, Shift+F3 and Shift+F4 hotkeys on the main form look at the live keyboard state, not at the key event itself. Synthesized key events, as in automated UI tests, are ignored, and extra modifiers such as Ctrl+Shift+F2 still fire. Each hotkey should fire only for exactly Shift plus its key. Separately, queued debug log messages are not reliably written.

The key handler exits unless `ModifierKeys` has the Shift bit. It then switches on `e.KeyCode`. `ModifierKeys` reads the current keyboard state, not the event being handled. A `KeyEventArgs` raised by a test, or handled after the keys are released, can carry Shift while `ModifierKeys` reports none. Also, because only the Shift bit is tested, Ctrl+Shift or Alt+Shift combinations also run `_MI_Setting`, `_MI_PosHold` and `_MI_SizeHold`. I will take the modifiers from `e.KeyData` masked with `Keys.Modifiers`, require them to equal `Keys.Shift` exactly, and switch on `e.KeyData And Keys.KeyCode`. A test should pin that Shift+F2 clicks the settings item and that Ctrl+Shift+F2 and plain F2 do nothing.

In the logging worker loop, each message dequeued from `_QLog` goes to `_DebugLogSub`. I want it to go to `__DebugLog` instead. I think that routine writes the entry directly, but that still needs a look. The loop runs until `_StopThread` is set.